Two expressions in the migration code carry explicit casts that add nothing: a cast of null to string in the category-row parse, and a nullable-int cast on the default category branch. They add noise and can trigger redundant-cast analyzer warnings. Behaviour must not change.

When category rows are read, the code passes either null or rd.GetString(0) to int.TryParse, and the null is cast to string. The other branch already gives the conditional the type string, so the cast changes nothing. The same holds when catId is resolved. If catMap has no hit, a nested conditional picks cfg.DefaultCategoryId when it is greater than 0 and null otherwise. Both branches are cast to int?. The cast on the null branch is the one that fixes the type, so the cast on DefaultCategoryId is redundant.

I drop only the redundant casts and keep (int?)null, because without it the inner conditional has no type. Rewriting the whole expression with a different fallback style would touch more than needed. The skip-on-null-or-non-integer behaviour stays, and so does the rule that non-positive defaults fall back to null. The existing tests should still pass. If coverage is thin, a test should pin that a null dimension_value is skipped and that a DefaultCategoryId of 0 yields a null catId.